The manager classes use local names that say nothing about what they hold. ExtensionManager has `gameObject`, `list` and `extensionData2`, and the other managers have `num`, `@event` and `obj2`. A reader has to trace each assignment to find out what the variable means. `extensionData2` sits right next to the field `extensionData`, which invites mistakes, and `gameObject` shadows the inherited MonoBehaviour property. I want these locals renamed for what they represent, and pointless temporaries folded away. The aim is code that can be maintained with confidence. Behaviour must not change at all: same plots, same neighbours, same building state changes.

In ExtensionManager, the setup code creates an "Extensions" root object when `floorParent` is null. It stores that object in a local called `gameObject`, which shadows the `gameObject` property every MonoBehaviour has. Inside the component, that name normally means the manager's own object, so reusing it for a different object is easy to misread. Further down, the loop over `extensionData` copies each entry into `extensionData2`. It also copies `Extensions[i]` into `extension`, which is used only once, to call `Initialize`. The four neighbour lookups then search the list for plots whose `StartPos` differs by exactly 4 along one axis. The purchase path builds a `list` of type-4 buildings only so it can call `ForEach` on it. `InstantiateNewExtensions` uses `list` and `gameObject` too.

Nothing is broken. The problem is readability, plus the chance that someone edits the loop and types `extensionData` where they meant `extensionData2`. I will rename the root to `extensionsRoot` and the per-iteration entry to `plotData`. I will call `Initialize` directly on `Extensions[i]` and drop `extension` from that loop. The purchase path will call `FindAll(...).ForEach(...)` as one chain. In `InstantiateNewExtensions` the names become `extensions` and `extensionObject`.

The lambdas in the loop capture `plotData` in place of `extensionData2`. It is still declared inside the loop body, so each iteration still captures its own variable. The lookups compare against the current plot exactly as they do today.

I considered going further, for example replacing the four `Find` calls with a dictionary keyed by position. That would change the lookup semantics, including which match `Find` returns when positions repeat, and the null entries it adds when a neighbour is missing. That belongs in a separate change. The method later in the file that shows an extension keeps its own `extension` variable, because that name is already clear.

The same clean-up applies elsewhere. In EventManager, `num` becomes `index`, `@event` becomes `storedEvent`, and the atlas `gameObject` becomes `atlasObject`. ObstacleManager and ProductionManager replace `obj2` with names like `building` or `e`. ProductionManager also has an unused `buildingID` local that can go, and its `obj` transform becomes `displayTransform`. LibraryManager can return its `Find` result directly. I still need to check that no new name collides with an existing field or parameter in scope. The place to watch is the ProductionManager lambdas, where `e` must not clash with any enclosing `e`.

Since these are pure renames, the main guarantee comes from the compiler. A regression test should still pin down the observable behaviour. Set up plots on a 4-unit grid and check that each plot gets its neighbours in the same order: minus X, minus Y, plus X, plus Y, with null where no neighbour exists. Check that buying an extension moves only the type-4 buildings into the Extend state. Check that `InstantiateNewExtensions` parents every new object under the shared root and returns one `Extension` per requested amount.